Every third interstitial count shows an ad, but after that ad closes no new interstitial is ready, so later triggers show nothing. A fresh interstitial should load once the shown one closes, and the old ad object should be cleaned up rather than left behind.

Today the request method in Plugin.AdmobController builds a new InterstitialAd and stores it in this.interstitial. It does not subscribe to the loaded, failed-to-load or closed events, and it never destroys the instance it replaces. So after an ad is shown, nothing triggers the next load. Each replacement also leaves the previous native ad alive. GPGSManager.RequestInterstitial has the same gap. My plan is to destroy any existing interstitial before building a new one, then wire OnAdLoaded, OnAdFailedToLoad and OnAdClosed. HandleInterstitialClosed should probably request the next ad. I'm reacting to the close event instead of preloading when the ad is shown, because the SDK expects a single-use interstitial to be replaced only after it is dismissed. In GPGSManager, only the destroy step and the OnAdClosed subscription go in.

The test boots the app and keeps a reference to the current interstitial. It then sends the count action three times, so the third count shows that ad. It should then pin down two things. First, the old instance reports not loaded, which means it was shown or destroyed. Second, instance.interstitial now reports loaded, which means a replacement was requested and loaded after the close. This depends on the test double firing the close event after the ad is shown, and that still needs a check.